Three methods in the number-to-Chinese conversion helpers walk the digit string with a loop variable named `myeach`. The name says nothing about what it holds, and it shows up in the comparison against '0' and in the index into `ChiNums`. That makes the zero-handling logic harder to read than it should be. I want the loop variable to read as what it is, a single digit character. Nothing should change in behaviour, and output for every input must stay exactly the same.

Each of the three conversion loops iterates over `numStr` one character at a time, counting `unitIndex` down from the string length. When the character is above '0', the loop first emits a pending `ChiNums[0]` if `isPrevZero` is set. It then appends `ChiNums[c - '0']` plus `DigitsUnits[unitIndex % 4]` and marks the group as non-zero. The character variable is called `myeach` in all three copies, and the name hides that the whole scheme depends on it being a decimal digit character.

The fix is a plain rename to `digit`, applied to the loop header, the `> '0'` test and the `- '0'` index in each of the three places. I'm keeping the three loops duplicated rather than pulling them into one shared routine. Merging them would be a larger change to code whose zero-suppression rules (1005 gives 一千零五, 1000 gives 一千) are easy to get subtly wrong. I'll also check the new name doesn't clash with any other local or parameter in those methods. The same tidy-up goes to a similarly vague local in the file-writing helper (`fModle` becomes `fileMode`) and to the misspelled `propertypName` parameter and misnamed `GetSortPropertyName` helper in the sorting code, which actually returns a property value. Renaming the public `Sort` parameter could probably affect callers that pass it by name, so that needs a search.

There is no behaviour change to test beyond confirming the output stays the same. Existing conversions such as 1005, 1000 and numbers spanning several four-digit groups should produce exactly the same strings as before.